When the mod extends the build-requirement check to materials held in nearby storage, a piece that needs a crafting station can be approved even with no such station in range. The station still has to be required; only the materials should come from the wider pool.

The Harmony patch in LinkedLights handles Player.HaveRequirements in CanBuild mode. After its early-return guards, it goes straight to HasCombinedRequirements over piece.m_resources at quality 1 and multiplier 1. If that passes, the player can build. The patch never checks piece.m_craftingStation, so the vanilla station-range rule is skipped whenever the combined materials are enough. I'll add a guard before the material check that returns, so the original result stands, when the piece names a station and CraftingStation.HaveBuildStationInRange with its m_name and the player's position finds none. I don't want to copy vanilla's full station logic. Deferring keeps the patch limited to widening the material check.

In StorageTests I'll give the piece a forge station named "$piece_forge" and assert that HaveRequirements in CanBuild mode is false. Then I'll switch it to Host.Workbench and assert true before resources are consumed. The workbench case probably passes only because the test host reports a station in range, so it's worth checking how Host sets that up.